Three hall entry points have no test coverage: feedback, the family list and the exit window. The family flow is also broken. Confirming the first message box is meant to lead to a second box offering to copy the family's contact and open WeChat, and confirming that one to a third box. The chain breaks after the first confirm. The dialog should stay usable when one confirm leads to another message. Each of these flows should be pinned by a test so the hall can be changed without silently breaking them.

UIShowBox describes itself as a dialog with a message and confirm and cancel buttons. Today its summary says confirm runs the callback and then closes, and OnBtnClosePress calls Destroy(gameObject). The family item flow runs a chain of messages: "欢迎加入", then the copy-and-open-WeChat prompt, then "您还没有安装微信！". Each one is shown from the previous confirm's callback. If showing again reuses the same box object, and the surrounding code probably does that, the sequence breaks. The callback fills in and shows the next message, and then the close that follows destroys that same object. The next message never reaches the screen.

Reordering so the box closes before the callback runs is not enough alone. A destroyed object cannot be shown again, so close must only hide it with SetActive(false). Then a callback that shows a new message reactivates the same instance. I also need to update the summary to state that confirm closes first and then runs the callback, and that closing only hides. The confirm handler has to follow that order. I still need to check that handler and the code that finds or creates the box, to confirm they look up an inactive instance and do not create a second one.

For the tests in HallWindowTests I want three cases. In feedback, a short entry must be refused with "建议信息太短，字符串长度最少为 10！". A valid entry must show "反馈成功！", and the message the server "Z" gets (waited for as 121, 8) must parse as C_USER_SUGGESTION with the title "手机端建议反馈" and the typed text. The family test checks the row labels that come from the family server: name, leader, count and ad. It then walks all three dialogs by clicking ShowMsgBox(Clone)/UIBtn_Confirm twice. That pins the reuse fix, because the clone name must still resolve after each confirm.

The exit test covers both paths. Change account must return to Team_Welcome/UIBtn_Welcome_Login with no Hall_Group left. After logging back in, exit must quit the program, and "Application.Quit" must appear in the log. That check makes sure quitting comes from the exit button itself and not from some side effect.